Our domain classes and the shared base types they build on still use the old "zenlelix" prefix: the object base class, the component, checks, action commands, anagrafica, print documents, installation check forms, the date editor and the per-object type method. We want all of them to carry the "csi" prefix instead, because every caller of these types and of the per-object type method has to use the new names. The rename must be consistent across the whole project so it still builds. Behaviour must not change: type numbers, messages, commands and printed output stay exactly as they are.

The declaration-of-conformity class derives from zenlelixObject and takes a zenlelixComponent in its three constructors. It overrides zenlelixType() to return 229. Its getCheck returns zenlelixCheck results: "Codice già utilizzato" when a duplicate exists on insert, and "Codice non assegnato" when Codice is empty. getCommands builds zenlelixActionCommand entries for the seven installation check forms, with ot_type values 230 to 236, plus a print command with cmd 27 whose ot_type is zenlelixType(). The company and designer getters cast type 100 lookups to zenlelixAnagrafica. printObject assembles zenlelixPrintDocument instances from zenlelixVerificaImpianto forms. Nearly every line that touches the framework spells out the old prefix.

The requirement is simply that the framework's prefix becomes "csi". The base types are renamed at their source. Every subclass then has to follow, or it stops compiling. Its overrides would no longer match anything: zenlelixType, getCheck, copyFrom, getCommands and checkActionCommand all name old types or old members. The same mechanical change applies to the intervention, sales-invoice and site classes, and probably to many more files.

I considered leaving compatibility shims, such as C# using-aliases or thin subclasses carrying the old names, so that files could migrate one at a time. That does not hold up. An alias cannot rename a virtual method, so zenlelixType versus csiType would either split the hierarchy or require both methods to exist and agree. The nested enum zenlelixObject.zenlelixRefType also has to become csiObject.csiRefType. Half-migrated code would read inconsistently for no real benefit. A single full rename keeps the override chain intact and lets the compiler find anything I miss.

The edge cases are mostly about what must not move. The numeric type IDs stay as they are: 229, 100 for anagrafica, 230 to 236 for the forms. The command titles and their dictionary keys stay, and so do the check messages. The template naming convention also stays, because it builds the file name from objectName() and not from the C# class name. The identifier inside the print command changes, but it still resolves to this object's own type, so printObject keeps running on this declaration. Comments that name the old types, such as the one explaining the type-100 read-back, should be updated too so they stay accurate. The copyFrom parameter name changes from zenlelixObj to csiObj for consistency; that is harmless.

Some things still need a look before I am confident the rename is invisible at runtime. If any code creates objects by reflection from a class-name string, or persists the class name in saved data or configuration, then renaming the classes would break loading. I have to search for such string uses. The same search should cover templates and resources that might embed the old name. Editor attributes such as Editor(typeof(...)) are compile-checked, so they are safe to rename.

For tests, the key result is that the whole solution builds with no reference to the old prefix left. Beyond that, csiType() on this class should still return 229. getCheck should still give the same two messages in the same order of precedence. getCommands for a record with a non-empty Codice should produce the same seven form commands plus the print command, with unchanged ot_type values and titles. A print run should produce the same document as before. Similar checks for the other renamed classes would confirm their type values, for example 3108 for the site class.